The Facebook social-platform test does more than drive the host process: it also builds Unity objects inside the test runner itself. The test project should check the "fb" platform only through what the host prints, without reaching into engine or app types directly.

Today the test runs the host with "socialPlatform" set to "fb" and checks for "M3WAppUserData id=100000000000001" and "UserName \"Local User\"". It then creates a GameObject in the test runner, adds an FBSocialModel, calls Connect and GetUserLoginData, destroys the object, and asserts the userId and the "local-access-token" access token. This second half probably doesn't belong in a test that lives outside the engine. A GameObject made in the xunit process is not the host's, and it ties the test project to App.Social.FBook, Framework.Photon.Data.Users and UnityEngine just for two asserts.

I could try to make the in-process model work. It is cleaner to drop that half, along with those three using directives, and keep the test on host output only. The user id is still pinned by the first assertion. The access token has no check left unless the host prints it, which still needs a look. The test should keep asserting both output lines.